The data connectors have parameter and local variable names that are misleading or do not follow C# casing conventions. The clearest case is GetNumberInRoomString: its `inventoryTemplateId` parameter actually carries an InventoryTemplateItemId, so a comment has to explain it. Names should say what the values are, so callers pass the right ids and the code reads without workaround comments.

GetNumberInRoomString takes an `inventoryTemplateId` and binds it to the `InventoryTemplateId` SQL parameter. The first UNION branch compares that parameter against `InventoryTemplateItemId`, so the value is really a template item id. A comment explains this mismatch instead of the name doing so. I'll rename the C# parameter to `inventoryTemplateItemId` and drop the comment, since the name will now carry that meaning. I'm keeping the `@InventoryTemplateId` placeholder and its `AddWithValue` key as they are. Renaming those would mean editing the SQL text and its binding together, which adds risk for no change in behaviour.

C# callers that pass arguments by position keep working, because the positions don't move. Any call that uses the named argument `inventoryTemplateId:` still needs a check. The same pass tidies other connectors: `residentialroomid` becomes `residentialRoomId`, `_filter` becomes `filterString`, `Connection` becomes `connection`, and `academicYear` becomes `academicYearId`. All SQL and parameter keys stay unchanged. A test should confirm the query returns the same NumberInRoom for a known template item, item and room.